The association-changed notification in the proxy business objects sends the server object id where the object's own OID belongs. The other channel calls in these classes pass OID first, so the server probably cannot tell which proxy object's association changed. The first argument should be the object's OID.

Right now the retry loop calls GetChannel().AssociationChanged_Int with ServerObjectId as both the first and the third argument, then ParentId, then the stored _aid cast to int. The existing comment admits this is odd: other calls in this class put OID in the first position. So the server gets the server object id twice and never receives the proxy's own identity for this notification. That looks like a copy slip that spread through the generated business objects. The retry handling around the call, with ForceCheckAlive, continue and IsServiceAlive, is not the problem and stays as it is.

The fix is to pass OID as the first argument and keep ParentId, ServerObjectId and (int)_aid in their current places. I am not reordering or dropping the repeated ServerObjectId, because the channel signature expects four values and the third slot really is the server object id. The same wrong call appears in many sibling business-object classes. Each of them needs the same one-argument change, including the this.-qualified and Int32-cast forms. Otherwise the behaviour stays inconsistent. The misleading comment here should be rewritten too.

A test with a mocked channel should check that AssociationChanged_Int receives OID, ParentId, ServerObjectId and the integer association id in that order.